The TorveVia status mapper only translates Saisie, Confirme and Accepte, so documents whose StatutDocument is Perdu or Archive get no Sage status. They should map to the transformed and associated Sage statuses so those documents keep a meaningful status.

Today the dictionary maps three StatutDocument members to a DocumentStatutType: Saisie to DocumentStatutBrouillard, Confirme to DocumentStatutValide, and Accepte to DocumentStatutAccepte. The entries for DocumentStatutTransforme and DocumentStatutAssocie are commented out because they were keyed on Transforme and Associe, and the enum has no members with those names. A document in one of the other states probably misses the lookup. That is still worth checking in the callers.

I want to pair the enum by the position of each Sage value, not by name. Transforme sits at 3 and Associe at 4, so Perdu takes DocumentStatutTransforme and Archive takes DocumentStatutAssocie. I should confirm that Perdu and Archive really hold those places in StatutDocument. Inventing new enum members would not work, because the enum is shared. The LibraryOM100CV8 mapper keeps its three entries, since its dropped statuses have nothing at places 5 to 9. Only its comment needs to say so. A test should check all five pairs and show that statuses with no entry still behave as they did before.